The test that checks a held item is drawn at the avatar's hand is unreliable. It reads the effect parameter "WorldViewProjection" from the last effect program bound on the graphics device. That matrix has view and projection folded into it, and it reflects whatever was drawn last. A leftover debug line also prints to standard error on every run. The test should instead check the world transform the player's item renderer uses for the item. It should still confirm that the item's translation matches the hand bone and that its scale term is 0.8, and it should print nothing.

The in-hand test casts platform.GraphicsDevice to XNAGraphicsDevice and asserts that 12 primitives were drawn. It then writes a "DBG" line to Console.Error, pulls CurrentEffectProgram.Parameters["WorldViewProjection"] through XNAEffectParameter, and compares its M41–M43 to the hand bone from player.bonesWorldSpace[Item.HandBone], plus M33 to 0.8. That parameter is the combined world-view-projection matrix, so its translation only equals the hand position when view and projection add nothing. It also depends on the item being the last thing drawn, and CurrentEffectProgram can be null. The debug line was clearly there to chase exactly those cases.

The value I want is the item's world matrix. The player keeps that on a private itemRenderer, whose private effect is probably a DefaultEffect exposing World. Asserting on World checks the placement itself, without view or projection mixed in and without depending on draw order. Both fields are non-public, so I need reflection. Rather than repeat the GetField call with its binding flags, I'll add a small helper that looks up a non-public instance field on o.GetType() and returns its value. The offsets test in the same file reflects into ItemWorldHelper with the same lookup, so it can use the helper too.

A limitation is that GetType().GetField with these flags won't find private fields declared on a base class. If a name is wrong, GetField returns null and the test fails with a NullReferenceException, which is loud enough for a test. I'll keep the 12-primitive assertion, folded into one expression, and drop the debug output. The test should pin down that World's translation equals the hand bone's and that M33 is 0.8.